The contest status upload settings dialog lets the operator choose how often the score goes to the score server, anywhere from 1 to 60 minutes. The interval should not be something each operator picks. Uploads should simply go out every five minutes whenever uploading is enabled. The dialog should offer only the on/off switch, the URL and the last-upload status, with no leftover gap where the interval control was. The interval should also stop being saved as a setting. That keeps the upload cadence the same for everyone and removes an option that only invites misconfiguration.

Today the dialog builds a checkbox for enabling uploads, a label and text box for the URL, and a label plus a NumericUpDown, nudInterval, bounded 1 to 60. Below those it has the status label and OK and Cancel. The constructor fills nudInterval from WebContestStatusUploader.UploadIntervalMinutes, and btnOK_Click writes it back as an int. The uploader's MinuteTick then compares MinutesElapsed against that field. Because the field is user-set and persisted, the cadence differs from one station to the next, and that is what I want to end.

I'll drop the interval entirely rather than keep the control and pin it. I could set Minimum and Maximum to 5, or disable or hide the control, but a control with a single possible value is clutter. A persisted setting nobody can change is worse, because an old saved value would keep governing behaviour. So UploadIntervalMinutes goes away on the uploader, MinuteTick compares against 5 directly, and the class summary says "every 5 minutes" instead of "every few minutes." The settings key list loses "WebContestStatusUploader.UploadIntervalMinutes" too. Nothing can round-trip a stale value then. Older settings files will probably still carry that key, so I need to check that loading tolerates an entry that is no longer listed.

On the form, I remove lblInterval and nudInterval from the field declarations, from construction in InitializeComponent, from the Controls.Add calls, from the constructor's load and from btnOK_Click. The layout should close up rather than leave a hole. The interval row sat at y 72–75 and the status label at 102, so I move everything below up by 30. lblStatus goes to y 72, the OK and Cancel buttons go from 148 to 118, and ClientSize goes from 188 to 158 high. The tab order had nudInterval at 2, so OK becomes 2 and Cancel 3 to keep the sequence unbroken after txtURL at 1. The summary comment also needs to stop mentioning the minutes between uploads.

The boundary is what matters in the timing logic. The check returns while MinutesElapsed is below 5, so the upload happens on the tick where the counter reaches 5. How the counter resets after an upload is outside this form. I'm leaving that as it is, but I'll confirm it still resets so the five-minute spacing repeats.

The existing test drives the dialog through its OK handler with a URL and enabling turned on. It currently sets nudInterval to 2, then sets MinutesElapsed to 0 and expects one tick to post nothing. With the control gone, that line has to go. The starting count should sit just below the threshold: 3, so the tick brings it to 4 and still posts nothing. That keeps the test meaningful against the fixed value rather than passing trivially. A companion case is worth pinning as well. Starting at 4, one tick should produce a post, which proves the boundary is exactly five and not off by one.

Beyond this dialog, the uploader field, the settings key list and the test all move together. Anything else that still references UploadIntervalMinutes will fail to compile, which is a useful net for catching leftovers.